A criterion's value configuration only records the selected value type, whether it is configured and any hand-entered values. It cannot say which result total, which per-period aggregate or which report a non-manual value draws on. Criterion values therefore cannot be computed for plans or published to the PlanEval web database beyond manual entries.

The value configuration has a SelectedValueType, a Configured flag and hand-entered values keyed by the plan's guid string. For the Aggregate, Chart and PlanWiseDiagram types there is nowhere to keep what the value is built from. The criterion node now needs a GetValue that switches on the type and asks the plan's result reader for a total or for period totals, so the configuration has to carry those inputs. I am adding three properties. TotalAggregate is the total of the plan's results for Aggregate. ChartAggregate is a PeriodAggregate for Chart.

PlanWiseObject is typed as object and not as the report definition. The node code casts it with "as ReportDefinition" and treats a null or wrong-typed value as having no value. That keeps this file referring only to the ResultHandling namespace, not to ReportHandling. Edge cases the callers handle: a dummy plan has no results, so the result reader path yields null, and any other type falls to null. A test should publish manual values for dummy plans to an in-process web database and then check the nodes, plans and values. After a criterion is removed and the model is published again, its node should be gone.